The data-saving worker thread misbehaves in two ways. When it cannot create the log paging table in the database, it logs the error and keeps running. When it takes a null data block off the queue, it passes that null on to be saved. A failed setup should stop the worker, and an empty dequeue should be skipped rather than treated as real data.

In the setup block, the catch around creating the log paging table writes a QueryDataError message through curTaskStruct.logInfo and then falls through. The isRun flag stays as it was, so the worker goes on as if setup had worked and probably fails later in a less clear way. I will clear isRun in that catch so the existing run-flag check stops the worker. That keeps a single exit path instead of adding a new return or rethrow, though the loop's exact handling of the flag still needs a look.

In the main loop, the value from curTaskStruct.dataBlockQueue.Dequeue() goes straight into UpdateDataBlock. A null entry, probably from a concurrent dequeue or a sentinel, would fail there. I will check for null and continue, so that n is not incremented and dbAccessTarget is not touched for that pass. The other worker file has the same loop and gets the same guard. A test should enqueue a null followed by a valid block, then check that only the valid block is saved and counted. A second test should force the table creation to fail and check that the worker stops.